The embedded-workbook test writes its own save-to-memory and zip-reading code, duplicating what the Word drawing tests already do. It also checks the content types part with a regex on raw text, so it can miss or miscount an xlsx Default entry. The test should reuse the shared helpers and check the parsed XML.

Today the test saves `doc` into a fresh `MemoryStream` and rewinds it by hand. It then opens a `ZipArchive` over the stream, reads `[Content_Types].xml` as text, and counts `Extension="xlsx"` with a regex. `WordDrawingTests` already has `Save` and `Part`, which do this same save-and-rewind and zip-entry read, but both are private. So I make them `internal` and call them from here, which also lets me drop the `System.IO.Compression` import.

For the check, I assert `Single` over the elements directly under the content types root, matching those whose `Extension` attribute is "xlsx". That is firmer than a regex: it ignores attribute quoting and only looks where Default entries live. The test should still pin down exactly one xlsx entry after two workbooks are embedded. `Part` leaves the stream open, so I still rewind it before `OpenWordDocument` reads the document back.